With the DeliveryHub-based iFood integration active, the iFood provider gives no way to mark the store as open or closed on iFood. The rest of the system also cannot easily tell whether the newer DeliveryHub integration is the one in use, because that decision stays inside the provider's load check. We need the provider to switch store availability on iFood through the hub, and report plainly whether that worked. We also need the "V2 integration in use" state published where other code can read it.

Right now the provider's load check reads the DeliveryHub config for iFood. It sets `carregar` to true when `IfoodConfig.AccessToken` is non-empty and returns that. The result stays local, so code elsewhere has no global way to know that the hub path is the live one. I will store the same value in `ConfiguracaoIntegracaoIfood.IntegracaoIfoodV2` from `Consumer.CommonObjects`, right before returning. Setting it on every call, not only when true, means a removed token clears the flag on the next load instead of leaving it stale.

For store availability I am adding a synchronous method. It takes a `disponivel` bool and calls `BlocoDH.DeliveryHub.AlterarStatusLojaAsync(OrderOriginProvider.iFood, disponivel)`. I block on it with GetAwaiter().GetResult() because the callers that toggle store status are probably synchronous. That is a possible deadlock risk if someone calls it from a UI context, and it still needs checking. The method returns true only when the response is non-null and `Success` is true. A thrown exception is logged via `Logger?.WriteException` and also gives false. I deliberately do not raise an alert here. A refusal from the hub may be routine, for example when the store is already in that state, so the caller decides whether to warn.

The hub methods now appear to take the `OrderOriginProvider` enum directly. `AlterarStatusLojaAsync` receives it that way, so the existing `SolicitarEntregador` call should drop its `(short)` cast to match. Tests should cover three things. The flag follows the token both ways. The status method returns false on a null response, on a response with Success false, and on an exception. It returns true only on success.